The test harness builds the start scene with its own copy of example/Program.cs's scene-building code: the UI and HUD roots, Main with the audio pools, and MainCSharp. The two copies can drift apart without anyone noticing, and then tests no longer run the game the way the example does. Tests should build the start scene with exactly the code the example uses, and they still need to set MainCSharp's fields before its Awake runs.

Harness.StartScene creates the scene itself. It makes the UI and HUD roots, creates Main inactive with an AudioRoot that parents uiPool, bgPool and Eff3Pool, adds MainCSharp, calls the optional inspector callback, and then activates Main. Program's private BuildStartScene does the same steps. The one difference is that Program applies the --set values through reflection before it activates Main. Because the logic is duplicated, any change to the start scene in Program silently escapes the tests. I want one builder, and the hook that separates the two callers is "configure MainCSharp before Awake". So Program's builder becomes public, takes an Action<MainCSharp> inspector, and returns the MainCSharp component.

Program's --set handling moves into its own ApplySets method, which is passed as the inspector both at startup and when the start scene is rebuilt after loading "start". That keeps the example's behaviour as it is. Harness.StartScene then just forwards its inspector, which may be null, so the null check stays in the shared builder. Tests should confirm that values set in the inspector are visible in MainCSharp's Awake, and that rebuilding after a restart still works. The Harness doc comments need rewording so they say the scene is built by Program.